Several Grasshopper component and goo classes use local variable names that are vague or misleading: `temp`, `sPoly`, `stud`, a repeated `member`, and a misspelled `op_conditon`. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

In this base class, the two helpers that read optional extra inputs both hold the fetched Grasshopper wrappers in a local called `temp`. One is a single `TGhGoo` filled by `DA.GetData`. The other is a `List<TGhGoo>` filled by `DA.GetDataList`. `temp` hides the fact that these are goo wrappers whose `.Value` gets unwrapped into `val` or `values`. I'll call them `ghVal` and `ghVals`, which mirrors the output names and marks the Grasshopper side. The control flow stays the same: the input-count guard, the null check, the `Any()` check and the fallthrough to false.

The same cleanup applies across related files. In the cast routines, each pattern variable named `member` becomes the name of its type. `sPoly` becomes `structureGoo`, `stud` becomes `item`, and `copy` becomes `memberArray`. The misspelled `op_conditon` and the `operation_condition` it comes from become connection-based names. These are all local renames, so no public surface changes and no new tests are needed. A compile and the existing tests should be enough to confirm nothing shifted.